In the Node class, the private backing list for Children carries a cryptic name, _LstC, which makes the getter, the appending setter and the write-only Child property harder to read and maintain. It should have a clear descriptive name, and behaviour must stay exactly the same.

Node keeps its child nodes in a private field named _LstC. The Children getter returns that live list. The Children setter appends each non-null entry and skips a null list. The write-only Child property appends a single non-null node. The name gives no hint of what the field holds, and "LstC" is unclear, so anyone reading these accessors has to stop and decode it. I want to rename it to _children, which matches the public property it backs.

This is purely a rename. The field stays private and keeps its initializer, and the append-only semantics and null filtering stay as they are, so nothing outside the class should be affected. Within this file, the field is used in the getter, in the setter's loop and in Child, and all of those need the new name. I'll probably search the rest of the class for any other use before building. Existing tests on Children and Child should pass unchanged, and no new test is needed.